A user who enters their own seagoing stillwater bending-moment curve gets no matching flooding-sea curve and has to enter one by hand. When such a curve is created, a flooding-sea curve of the same kind (same hogging or sagging) should appear, with every value 10% higher. Adding more seagoing curves of that kind must not create duplicates.

Today a new user-defined seagoing stillwater bending curve in the hull girder loads commands only adds that curve. The flooding-sea condition is then either left empty or typed in by the user. The rule ties the flooding stillwater values to the seagoing ones, so the commands class can derive them. I want a hook on HSRCommands_Ch4_Sc3_HullGirderLoads that runs when a user curve is created. It looks for an existing flooding-sea curve of the same bending/stillwater/hog-or-sag kind. If none exists, it adds one, copying each CCurveValues row with mValueByUser multiplied by 1.1. It returns the new curve, or null when one is already there. That way the caller can tell whether anything was added, and repeated calls stay idempotent rather than stacking copies. Curves that are not seagoing stillwater bending should produce nothing.

Elsewhere, the stillwater-plus-wave helpers that feed the flooding curves now ask for the Flooding_SD scenario instead of HarborInService, and the midship attribute cases are renamed. Both still need a check against this path.

The test builds a seagoing hogging user curve with one value of 200000. It should pin down four things: the derived curve has condition FloodingSea, it keeps Hogging, its single value is 220000, and a second call returns null.